The MainForm partial class has a second declaration of the InfoReticule_def structure, which holds the pair of points clicked to draw a vector. A duplicate type in one partial class stops the project from compiling. The type should be declared exactly once, and info_psol1 and info_psol2 should keep working as before.

This part of MainForm declares the fields info_psol1 and info_psol2 as InfoReticule_def and also declares that structure, with Numsol, Affich, the Px/py/pz coordinates, the centre and image-centre values and xsol/ysol. MainForm is a partial class spread over several files, and other parts of it are being filled in now. The structure is probably declared in another of those parts as well. Two nested types with the same name in one class do not compile, so one declaration has to go. I will keep the field declarations here and drop this copy of the structure. The one that stays then needs a look, to confirm it has the same fields and types, since every use of info_psol1 and info_psol2 depends on them.

The doc comment leaves with this copy. It says that assigning the structure copies every field, so a changed copy leaves info_psol1 and info_psol2 untouched. The remaining declaration must stay a Structure and not become a Class, or code that copies these values and then edits the copy would start changing the originals. A build is the main check. A small test could copy info_psol1, change a field of the copy, and confirm the original keeps its old value.